When the logger rolls over to a backup file, the backup name comes out wrong if the extension text also appears earlier in the path, or if the log file has no extension at all. Backups should be named as the base name immediately followed by the counter, then the extension.

Right now the backup name is built by cutting the full path at `IndexOf(fi.Extension)`. That finds the first occurrence of the extension text, not the trailing one. A directory or file stem that contains ".log", for example, truncates the path too early. When the file has no extension, `fi.Extension` is empty, and `IndexOf("")` returns 0, so the base name collapses to an empty string. The fix is to drop exactly `fi.Extension.Length` characters from the end. This removes only the real suffix and leaves the name untouched when the extension is empty. I prefer this to `LastIndexOf`, which would still return a wrong index for an empty extension.

I am also changing the format from base plus "-" plus counter to base plus counter, with no separator. Backups written in the old hyphenated form probably won't match the `File.Exists` check that follows, so that handling still needs a look. A test should cover three things: a path whose directory contains the extension text, a file with no extension, and the exact resulting name such as "app1.log".